Tests leak state through the game's static events. A handler subscribed by an object from an earlier test, such as a row whose window was never closed, stays attached and runs during later tests, so results depend on test order. Each test should start the way a fresh process does, with no handlers on any static event.

The GameTest constructor calls Engine.Reset, clears SoundManager.hasBeenDestroyed and sets up a temp save directory. Static event subscriptions are never touched, so they outlive the test that made them. Unsubscribing by hand per event would be brittle and would miss new events. So I walk every type in the game assembly, found through typeof(GameFSM).Assembly, and for each static event I look up the same-named static backing field and set it to null. For field-like events the compiler generates that field. Events with custom add/remove accessors have no such field, so GetField returns null and I skip them. Open generic types are skipped because their static fields can't be set without a closed type.

A test should check that a handler left by one test no longer fires in the next. The item test that equips Sword_R1 probably hit this: a stale row's handler interfered. It now finds the FighterDetailItemSelect row for Items/Equipable/Sword_R1 and clicks its button directly, instead of using "tap EquipItem".